A STARS link that is attached and then executed, or executed several times, bumps the shared connection's reference count on every call. Only one Detach ever happens, so the count never returns to zero and the connection to the STARS server is never released. Each link should count once toward the shared connection, however often it attaches or executes, and a single Detach should release it cleanly.

Today both Attach and Execute call getStarsLink(this, addr). That goes through getStarsLink(nodeName, srvHost, key, port), which presumably increments refnum on the shared StarsLink each time it is handed out. The comments even say that Execute counts up again. So a link that attaches once and executes N times holds N+1 references but releases only one in Detach through removeStarsLink. That leaks the connection. A second Detach, or a Detach after a failed Attach, would also call removeStarsLink again with nothing to balance it.

I could make Execute reuse starsLink when it is already set and skip the lookup. But getStarsLink also refreshes the link and sets stsString on failure, so I'd rather keep that path and undo the extra count there. When the returned sl is the same object the link already holds in slnk.starsLink, I decrement sl.refnum. In Detach I only remove when starsLink is non-null, and then null it, so repeated Detach calls are harmless. I still need to check how refnum is incremented and whether it is touched under a lock. A test should attach, execute several times, detach once, and check that the count is back to its earlier value. It should also check that a second Detach changes nothing.